The entity classes in the `brideRia` code still name the conceptual model namespace `BrideRia_Model`. They say so in their entity type attributes and in every relationship name they use. The model they are meant to bind to is now called `IcamNet_Model`, so the two disagree. As a result, `T_Atelier` and its related entities cannot be matched to the model. Navigating from a workshop to its server, machines or notes fails instead of working. The classes should bind cleanly to `IcamNet_Model`, with their existing properties and behaviour unchanged.

`T_Atelier` ties itself to the conceptual model through literal strings. The class-level `EdmEntityTypeAttribute` declares `NamespaceName="BrideRia_Model"`. Each navigation property carries an `EdmRelationshipNavigationPropertyAttribute` with that same namespace. Each getter and setter also asks the `RelationshipManager` for a relationship by its qualified name. Those names are `BrideRia_Model.FK_T_Atelier_T_Serveur`, `BrideRia_Model.FK_T_Machine_T_Atelier` and `BrideRia_Model.Note_Atelier`. The entity framework resolves every one of these strings against the loaded model metadata, and the match is exact.

The model namespace is now `IcamNet_Model`, so none of these names resolve any more. The type attribute no longer matches a model entity type. The relationship lookups in `T_Serveur`, `T_ServeurReference`, `T_Machine` and `T_Note` would ask for relationships that do not exist under the old prefix. That probably surfaces as a metadata or mapping error on first use, rather than as a compile error, because everything here is a string.

The fix is to replace the namespace prefix everywhere it appears in the class. The relationship and role names (`FK_T_Atelier_T_Serveur`, `T_Serveur`, `T_Machine`, `T_Note` and so on) keep their current text. Only the model namespace part changes. The C# namespace `brideRia` is unrelated to the EDM namespace and stays as it is. I could instead pull the prefix into a single const string, since attribute arguments accept constants. However, `T_Serveur`, `T_GroupePerso` and `T_Entreprise` all use the same literal form. I want every entity class written in one consistent way, so I keep the literals and change them in place. Renaming the model back to `BrideRia_Model` is not what is wanted either, because `IcamNet_Model` is the target name.

Behaviour must not shift. The `T_Serveur` getter still returns null when the reference is unloaded or unset. The `T_ServeurReference` setter and the collection setters still ignore a null assignment. `[DataContract(IsReference=true)]`, `Serializable` and the XML/SOAP ignore attributes stay untouched. Only the namespace strings change.

Relationships have two ends, so this class cannot change alone. `FK_T_Atelier_T_Serveur` is also declared from `T_Serveur`'s side, and that class needs the same rename, as do `T_GroupePerso` and `T_Entreprise`. `FK_T_Machine_T_Atelier` and `Note_Atelier` involve `T_Machine` and `T_Note`, which need checking. If those classes keep `BrideRia_Model`, the two ends would disagree. Any assembly-level relationship declarations and the context's entity set and query names probably carry the prefix too and still need a look. A project-wide search for `BrideRia_Model` should come back empty afterwards.

A test should load the model metadata and build a context without a mapping error. It should load a `T_Atelier` and pin down navigation on each relationship touched here. `T_ServeurReference.Load()` should populate `T_Serveur`. The `T_Machine` and `T_Note` collections should load and round-trip an add. Setting `T_Serveur` from the workshop side should show up in that server's `T_Atelier` collection, which proves both ends agree on the relationship name. A check that no entity type or relationship attribute still reports `BrideRia_Model` would guard against a missed class.